The media export has several problems. When the user answers "No" to the prompt about clearing the output directory, the overwrite setting does not match that choice. A spreadsheet row that fails to parse is counted and dropped without any log entry. If the server is missing an id, the batching loop can stop short or never end. Every download sends the client credentials in the request URL as well as in the header, so they show up in request logs. One media item that keeps failing its download after all retries also aborts the whole export. The export should skip bad rows and warn about them, finish past missing ids, send credentials in the header only, and carry on after one failed file.

I start with the export's batching loop. It fetches media metadata in mini-batches and then advances the index `i` by `mediaList.Count`, which is how many items came back, not how many were asked for. If the server lacks an id, the response is shorter than `batchSize2`. The next batch then starts inside ids already requested. If nothing comes back at all, `i` does not move and the loop probably spins. Advancing by `batchSize2` ties progress to the request, so the loop always moves past a missing id. The cost is that a missing item just gets no job match, and the existing warning path can report that.

The download code builds an `IVAuthorization=Basic …` query string and appends it to `mediaUrl`. It does this in the single-shot download, the size probe and the ranged chunk requests. Each of those requests also sets the same value as an `IVAuthorization` header. The query parameter adds nothing except putting credentials into URLs, where the server writes them out. I'll remove `authQueryParam` and pass `mediaUrl` to `WebRequest.Create` directly, keeping the header in all three places. In the chunked retry loop, the final attempt currently rethrows, so one stubborn file ends the export. Changing that to `break` lets the error logged just above stand, and the job probably moves on to the next media. I still need to check what code after the loop does when the file is incomplete.

Two smaller fixes go in as well. In the `DialogResult.No` branch, `ForceOverwrite` is set to `false`. The intent of that answer is probably to keep the directory and write over existing files, so it should be `true`, but I'll recheck how `ForceOverwrite` is read before settling that. In the row-parsing catch, `rowsInError` goes up silently. I'll log a warning with `row.Row` and the exception message, and keep the existing threshold of more than 5 errors. The import job gets the same warning and needs its own log4net logger. It also needs to set `range` when it advances to the next block, which is its own fix in that file.

For tests, an export sheet should include a malformed row, a valid item and an id the server lacks. It should check that the valid file is written and that a "Failed parsing export row 3." warning and the "Cannot find target filename in job for media 999999" warning are logged. The test fixture should capture the server's request output and check that no request contains `IVAuthorization`. The import test should check its row warning too.